Several incoming-message handlers in SocketMessageDispatcher close their read with the send-side terminator instead of the receive-side one. This applies to the boss data update, the weapon config update, the first-recharge reward info and its claim result, the gold-conversion list and the gold-conversion result. Each handler opens with SocketMessage.ReceiveBegin(data) and then ends the wrong buffer. This can leave the receive state open and corrupt an outgoing message that is being built. Every receive handler should end its read consistently so that later messages decode and send correctly.

Each of these handlers starts with SocketMessage.ReceiveBegin(data) and reads fields with ReceiveByte and ReceiveUint. It also calls SocketMessage.SendEnd() and acts on what it read: it updates StageMgr, notifies the master character, or updates the ConvertGold UI. ReceiveBegin and SendEnd are not a matching pair. The receive read is probably never finalized. SendEnd probably closes or flushes whatever send buffer is current, which might be empty or half built. The exact effect depends on how SocketMessage tracks state, and I still need to check that. Either way the mismatch is plainly a copy-paste slip. It likely spread because these handlers were written one after another.

The fix is to call SocketMessage.ReceiveEnd() in each of these spots, so every handler closes the buffer it opened. I keep each call where it already sits. Some handlers end the read before using the data, such as the first-recharge and conversion handlers. Others end it after a loop that fills StageMgr. That ordering does not matter here because all values are already copied into locals or objects. I'm not restructuring the handlers or adding a begin/end wrapper. The smallest consistent fix is to match the other receive handlers in the class. I should search the rest of the dispatcher for other SendEnd calls after ReceiveBegin, since this pattern may repeat elsewhere.

For testing, feed each handler a well-formed payload and check that the receive state is closed afterwards. Also check that a send message built around the receive is not flushed or truncated. The parsed values, such as bResult, isFirst and the conversion list, should arrive unchanged.